Editing a customer on the borrowed-funds and lending customer screens goes wrong in three ways. On the borrowed-funds screen, changing only the short code while keeping the name is not saved. Renaming a customer to a name another customer already uses still quietly saves the address and other fields. And pressing the photo save button on a customer whose stored photo was loaded does not re-save it, and no message explains the failure. Each case needs a clear result: the short-code edit is saved, a clashing rename is refused with "名称已存在" and nothing is written, and the photo save reports "修改成功". Each outcome also needs a test.

The edit SQL in both customer forms treats any row with the entered name as a clash, and that includes the customer's own row. An unchanged name therefore always takes the else branch, and that branch writes every field except mc and jm. So on the borrowed-funds form a short-code-only edit is silently dropped. Worse, when the name belongs to another customer, the same branch still writes dz and the rest, so a refused rename half-applies. The fix in the forms splits the else into "only my own row has this name" and "someone else has it". For the borrowed-funds table, that middle branch also writes jm. For a real clash nothing is updated. I would rather distinguish by khid<>@khid inside the existing statement than add a separate lookup query before the update. One statement keeps the check and the write together, and it matches the existing shape of the code. The form still needs a look to confirm that a zero-row update is what makes it show "名称已存在", because the tests rely on that text.

The photo problem sits in the load and save paths. The load path opens the matched file with Image.FromFile, which keeps it locked. It also never records which file it showed, so the extension the save path takes from filename comes from the last import, or from nothing if no import happened. The save path's bare catch hides the resulting failure. Reading the bytes into a MemoryStream releases the file. Setting this.filename to the stored photo's path gives the save an extension. Showing "图片保存失败" from the catch at least makes a failure visible.

These tests need a second customer to collide with, and a way to open the edit dialog on a named row. I plan two helpers. Reopen shows the form again, selects the first child category in tree1, and adds a second customer through the add button and the dialog's save button. Edit finds the grid row whose second cell holds the name, makes it current, registers the dialog handler, and presses the 修改 button.

For the borrowed-funds screen, the test changes only txtjm to "zs1" and checks that the 简码 cell in grid1 reads "zs1". It then renames 张三 to 李四 with a new address. It asserts that the last shown message is "名称已存在" and that 张三's 地址 is still the empty string. That empty address is what proves nothing was written, as opposed to the old partial write. The lending screen gets the same rename test against 王五. Its middle branch still does not write jm, so I leave the short-code case out there rather than assert something the form does not do.

The photo case writes a small PNG named 李四.png into setdkkhimage under Application.StartupPath. It opens the edit dialog, presses myButton3_Click without importing anything, and expects "修改成功". The file is deleted in a finally block. If the load path still held the file open, that deletion would probably fail too, so the cleanup itself also checks the lock fix.